The product is being renamed from Brimero to Equus, but the SQLite database configuration dialog still reads and writes its settings in a Brimero-named config file under the shared application data folder. It should use the Equus-named file instead, so the configuration lines up with the new product name and with the rest of the application.

Both Button_Weiter_Click and Button_Backup_Click build the config path from CommonApplicationData plus "\BrimeroCRMconfig.ini" and then read or write the DatabasepathSQLITE Path value through INIDatei. The licence form uses the same file name to look up Licencepath. It is also being renamed to EquusCRMconfig.ini, and its licence file is becoming Equus_user.lic. If this dialog keeps the old name, the path it saves before the restart lands in a file that the rest of the renamed application probably no longer reads.

The fix is to change the literal in both handlers to EquusCRMconfig.ini. Pulling the path into one shared helper would be tidier, but I'm keeping this a plain rename. Other places that build this path still need a search for "Brimero". Existing installs that only have BrimeroCRMconfig.ini will now appear unconfigured, and migrating them is a separate question. A test should check that saving a path in this dialog writes DatabasepathSQLITE to EquusCRMconfig.ini, and that the backup handler reads it back from that same file.